The utilities and converters still refer to the old `Mcs.*` namespaces (DataStream, RawDataFileIO, Tools, and the device-info tools). The data-stream and file-IO libraries we build against now live under `Branelor`, so these references no longer match. All code, including the ADC-to-millivolt scaling helpers, should compile against the `Branelor` libraries and behave exactly as it does today.

The two scaling helpers, `ScalingADCtoMilliVoltWithAdcScaleFactor` and `ScalingADCtoMilliVoltWithFixRange`, take a `Mcs.DataStream.Unit` parameter. They compare its `Type` against `Mcs.DataStream.enUnit.Electr_PotentialDifference`, add 3 to the unit exponent to get millivolts, and multiply by the conversion factor. The types are the same ones now published under `Branelor.DataStream`, so the fully qualified `Mcs.` prefixes stop resolving. The only fix needed here is to requalify both the parameter type and the enum check as `Branelor.DataStream`. The exponent arithmetic, the adZero handling and the exception for non-voltage units do not change.

I could add a `using` alias or a using directive and drop the qualification. But this file already spells the types out in full, so I keep that style and change only the root namespace. That keeps the edit mechanical. Other files need the same treatment. Their `using Mcs.DataStream`, `Mcs.RawDataFileIO`, `Mcs.RawDataFileIO.Hdf` and `Mcs.Tools` directives become `Branelor` ones, and `McsDeviceTools.DevInfo` becomes `Branelor.DeviceTools`. I still need to search for any remaining `Mcs.` qualified names. A test should pin the scaling output, for example factor 5, exponent -9 and shift 2 giving 2e-5 mV per count. It should also check that a non-voltage unit still throws.